When the app runs under Mono, several grids on the main window stay empty after loading. The load code fills them by writing into a row by index, and Mono drops any value written into a grid's blank "new row". Under .NET the same values appear. These grids need to show what was loaded on both runtimes. The main window should also open at the top-left corner of the screen, since it uses manual start positioning and should not rely on a runtime default for where it opens.

In InitializeComponent the grids bd, bm, bq, ez, bi, bl, dv and eu are each set up with their columns and then left with the designer defaults for row handling. So each one starts with no real rows, only the blank placeholder row the DataGridView shows for user entry. The load code then writes into these grids by row index. On .NET, a write into that placeholder row sticks and shows. On Mono it is discarded, so these grids come up blank even though the load ran.

The root cause is that the only row the load code can reach is the new-row placeholder, and Mono does not keep values written there. I want to keep the load code as it is and give each grid a real row to receive those writes. The plan is to turn off AllowUserToAddRows on each grid and add one row with Rows.Add right after the columns are added. The row count stays at one, which is what the indexed writes expect. The difference is that the row is now a real row that both runtimes keep. Changing every write site in the load code would be larger, and it would have to special-case the new row in each place. Fixing the grids in one spot covers all of them.

There is a trade-off. With AllowUserToAddRows off, the user can no longer add a row by typing into the blank line at the bottom. For grids that are filled by code this is probably fine, but I should check that none of them was meant to take user-entered rows. Turning the flag off before calling Rows.Add does not matter. If a row were added while the placeholder still existed, the grid would briefly have two rows, but turning the flag off afterwards would remove the placeholder, and the indexed writes would land on the real one. Anything that checks IsNewRow on these grids will now get false, and I need to look for that too.

I need to be careful with any load code that both calls Rows.Add and also writes by index. Before, an added row was inserted ahead of the placeholder. Now it goes after the pre-made blank row, so index arithmetic could shift by one. bs and bt are also grids on the form, and I am leaving them alone. That is probably because they are not written by index, but I still need to confirm it. I will put a short comment above InitializeComponent explaining why these grids carry a real blank row, so nobody later "tidies" it back to the default.

Separately, the form uses StartPosition Manual but never sets a Location. That means its position depends on whatever default the runtime picks. Setting Location to 0,0 makes the window open at the top-left on both runtimes. It sits next to the existing Name and StartPosition lines, and it leaves the FormClosing wiring and the control list as they are.

For testing, on Mono the load should leave visible values in each of the listed grids, and on .NET the result should match. Each grid should start with exactly one row, and that row should report IsNewRow as false. No placeholder row should appear under it. The main window should open at screen position 0,0 on both runtimes. I should also check that reloading does not pile up extra rows in these grids.